In the Stadium script, the code that puts the court texture and the two team logo textures onto their renderers names its locals shardTexture and shardMaterial. Nothing in these blocks has to do with shards; they load a court image or a logo image from a bundle and assign it to a material. The misleading names make each block look like it handles some other asset and slow down anyone reading or changing the court and logo setup. I want the local names to describe what they actually hold, with behaviour left exactly as it is.

Right now each of the three blocks loads a PNG from an asset bundle. For the court it is court_id plus ".png", and for the own and opponent logos it is logo_id plus ".png", both looked up through OriginalTeams.Get(teamId). The result is cast to Texture2D and stored in a local called shardTexture. If it is non-null, the block gets renderer.material from the right object into a local called shardMaterial and sets its mainTexture. It logs an error if the material is null, clears the local, and calls Resources.UnloadUnusedAssets. The problem is only in the names. "Shard" says nothing about a court or a logo. That name is probably pasted from somewhere else, and the three copies all share it, so the reader can't tell the blocks apart by their variables.

I'm going to rename within each block's scope. The court block gets courtTexture and the two logo blocks get logoTexture, and all three materials become plain material. That is enough, since each material is a short-lived local inside a single branch. I thought about pulling the three near-identical bodies into one helper that takes the bundle key and the target renderer. The repetition invites that, but it would change the structure around the try blocks and the useOpponentCourt swap logic. It would also turn a pure naming fix into something that needs real review, so I'm keeping this strictly to renames.

The conditions and assignments stay the same. The court goes onto mCourtObject. The own logo goes onto mOwnTeam when useOpponentCourt is false and onto mOpponentTeam otherwise, and the opponent logo does the reverse. The null checks, the explicit clearing of the local before UnloadUnusedAssets, and the ordering that makes the old texture unreferenced before unloading all remain as they are. The Debug.LogError text "shardMaterial is Null!!!" is a string, not an identifier. I'm leaving it untouched in all three places so the log output doesn't change, though it will now mention a name the code no longer uses. Whether to update it later is a separate call, since something may be filtering on that message.

These are method-local variables, so no other file depends on them and nothing else needs to change. The one thing to check is that the new names don't shadow a field or another local in the same methods. A local named material could collide if the class has a member with that name. That is worth a quick look before compiling, though the compiler would flag a same-scope clash anyway.

Since behaviour is meant to be identical, testing means confirming that nothing moved. Loading a stadium with and without useOpponentCourt should still show the court texture on the court object and each logo on the correct side. A missing PNG in the bundle should still take the else path as before.